The order review control fails when no treatment is loaded: the review-scope check dereferences a missing treatment and throws. Separately, when the review buttons or the reviewed state are shown, the "no review" panel can stay visible next to them. Both should behave cleanly.

The method that decides whether review applies returns true when SelectedALC is null, or when the ALC's ReviewScope lacks the CreatedByCurrentUser flag, or when _treatment was not created by the current user. That last clause calls _treatment.IsCreatedByCurrentUser() unconditionally, so an ALC scoped to CreatedByCurrentUser combined with a null _treatment throws a null reference. I guard it with a null check. With no treatment, the whole expression then evaluates to false, so review is not required. That seems right, because there is no treatment whose creator could be checked. The alternative is to return true, but that would ask for review of nothing.

In the display block, when showButtons has a value, pnlButtons and pnlReviewed are toggled, but pnlNoReview is never touched there. It can stay visible alongside them, so I hide it explicitly. A test should cover a null _treatment with a CreatedByCurrentUser scope, where the method returns false without throwing. It should also check that pnlNoReview is hidden whenever showButtons is non-null.